The achievement panel and other main-scene panels use bare numbers: ShowPanel(1, 4) for back navigation, and gacha_type = 1 for gold rewards. Readers must know from a doc comment that 1 is the main menu, 4 means "previous panel", and 1 means gold. These should read as named ids so the intent is clear and the values cannot drift silently.

In AchievementPanelV2 the back button calls mainscene.ShowPanel(1, 4). Both the single-achievement claim and the claim-all loop build a Gacha_Return with gacha_type = 1 before reading price at the current level and raising the level. The MainScene doc comment lists 1 as the main menu, and the RewardItemAttribute doc comment says gold is 1 "as AchievementPanelV2 writes it". So these meanings live only in comments. I will use MainScene.PANEL_MAINMENU, the PRE_PANEL constant on MainSceneV2 for the second argument, and RewardItemAttribute.DT_REWARD_GOLD for the reward kind.

The same literals appear in ShopPanelV2, SettingPanelV2, MainPanel, RewardPanelV2 and UIBasePanel, so those change too, and the two doc comments drop the number lists they no longer need. Tasks (5) and wuling (12) apparently have no named constant yet, so they keep their numbers and the comment now notes that. Behaviour must not change: a test should check that each named constant equals the literal it replaces (main menu 1, pets 2, shop 4, gacha 6, pre-panel 4, gold 1), and that claiming an achievement still grants gold at the old tier price.